Loading a site's configuration goes wrong in several common cases. If the site's theme has been deleted, the default form, header form and navigation menu names are not loaded either, even though those records still exist. A site stored without any settings fails with an exception instead of loading, and so does a site whose settings leave out a form or navigation menu. A missing theme should still reset the theme identity as it does today, while the other names load normally. Sites without settings, or with only some settings, should load without errors.

Right now the name lookup query uses THEME as its driving table and filters with WHERE THEME.ID = 0x@ThemeId. The two forms and two navigation menus are LEFT JOINed onto it. So the query returns a row only when the theme exists. If the theme is gone, databaseReader.Read() returns false and the code takes the else branch. Judging by how the theme case is meant to behave, that branch probably resets the theme identity. Either way, none of the form or navigation names get filled in, even though those rows may still exist. The missing theme hides everything else.

To fix this I make the query always return exactly one row. I select from a constant one-row source and LEFT JOIN THEME on the theme id, the same way the other four tables are already joined. Then each name column is either a value or NULL, independently of the others. I could have moved the theme lookup into its own query. That would add a round trip and split logic that reads naturally as one statement, so I prefer the single row. The row fill reads columns by position in the select list, so the column order must stay exactly as it is.

Because a row now always comes back, the "theme no longer exists" case moves into the row fill. When column 0 is DBNull, I replace siteSettings.ThemeIdentity with a new ThemeIdentity. This matches the earlier reset behaviour. Otherwise I assign the name as before. The else branch stays, but it should now be reached only in unusual cases. I still need to check that what it does remains sensible.

Next, the null cases. RetrieveSiteConfigurationDetails validates only site.SiteIdentity, yet the code then uses site.Settings without checking it. A site saved without settings has no names to look up, so I return early when Settings is null. In the row fill, DefaultForm, HeaderForm, HorizontalNavigationMenu and VerticalNavigationMenu are each dereferenced without a check. I guard each one and set its name only when the object is present. When it is present and its row is missing, Convert.ToString on the DBNull value should give an empty string, which is the same as today. The comment at the top also needs to change: it should say that settings which are present must carry their identities, not that every setting must be present.

One thing still needs checking: how the SQL builder handles absent sub-settings. The placeholderBinId of all zeros probably stands in for an id that isn't there, but if the builder reads identity properties directly, a null form would still fail before the query runs. I need to confirm that path before relying on the guards in the row fill.

Tests should cover these cases:
- A site whose theme row has been deleted but whose forms and navigation rows exist: the theme identity is reset and all four other names load.
- A site with null Settings: it loads without throwing and runs no query.
- Settings where one or more of the form and navigation properties are null: the rest load without error.
- A fully populated site: it still gets all five names in the correct positions.